FareBuilder now has to run under Mono as well as on Windows, and its passenger, flight and tax grids misbehave there. Swapping a passenger's select or type drop-down for a plain text cell leaves the row with an extra cell, so its columns shift. Loading the passenger list raises value-changed handling on rows that are only half filled. Clicking a flight or tax column header does nothing, because the header actions never run. The grids should behave the same on Mono as on Windows. The flight print details also have to use the renamed flight type.

Today the form swaps a passenger row's cell by assigning to row.Cells["paxSelect"] or row.Cells["paxType"]. This happens when a row cannot be selected, and when the type drop-downs are frozen after the first group is confirmed. On .NET, that assignment replaces the cell in place. Mono's cell collection inserts the new cell instead of replacing, so the row ends up with one cell more than the grid has columns and every later column is pushed right. I want a single helper that works on both runtimes. It should look up the column's index through row.DataGridView.Columns, assign by that index, and then remove the cell at index + 1 if the row now holds more cells than ColumnCount. On .NET the count stays equal, so nothing is removed and behaviour there does not change. On Mono the removed cell is the one that was displaced. The helper relies on the row already belonging to a grid. That holds at all three call sites, since they probably iterate over paxDgv.Rows.

I could keep the named indexer and detect Mono explicitly, but checking the cell count is simpler. It also keeps working if Mono later fixes the behaviour. I considered building a whole new row with the right cell types, but that would lose the row's state and index, and the existing code only needs one cell swapped.

Loading the passenger list uses paxDgv.Rows.Add with an object array of the selected flag, index, type and name. Mono adds the empty row first and fills it afterwards, so CellValueChanged runs on a row whose other cells are still null. I avoid that by cloning paxDgv.RowTemplate and calling CreateCells with the four values. I only add the row once it is complete. This works the same on .NET, and checkPaxCounts still runs after the loop as before.

Header clicks are the third gap. flightDgv_CellClick and taxDgv_CellClick are wired to CellClick, and they apparently act on header clicks too. Mono raises no cell event for a header. I plan to rewire both grids in the designer file to MouseClick handlers. These turn the mouse position into DataGridViewCellEventArgs through HitTest and pass them to the existing CellClick handlers. Those handlers then keep their logic and their RowIndex == -1 header checks. One edge case is a click on the grid's empty area. HitTest then probably reports -1 for both column and row, so I still need to check that both CellClick handlers tolerate a column index of -1 and do not index Columns with it. Another is that CellClick could also be raised without a mouse on .NET. After the rewiring, only mouse clicks reach these handlers, and I should confirm that nothing relied on a non-mouse path.

Separately, the print-details parsing builds its list from the flight type under its new name, FlightData, instead of FlightDetails. The fields stay the same, including stopover and fareBasis. The new PnrUpdate class reads that type from FareData's flightDataList, so the rename has to land here at the same time. Otherwise the project will not compile.

A test should pin down that after a replacement the row has exactly ColumnCount cells, the replacement sits at the named column's index, and the neighbouring values are untouched. It should show that loading a passenger list never lets CellValueChanged see a null cell in a new row. It should also show that a header click on the flight and tax grids reaches the existing handlers with RowIndex -1 and the right column index, while a body click behaves exactly as before.